The home-screen tests can only play one session per test. They cannot check what happens when the same device comes back to the home screen. For example, they cannot check that a login bonus already answered today is not shown again, or that resource packs already on the device are not downloaded again. Each test should start from a device with no packs, and it should be able to bring a player home more than once.

Right now the scene cleanup runs only in Dispose. It destroys every object found by the names "Main Camera", "NetworkSetting", "GUIText", "GUIText2" and "FontManager", and then deletes the temp directory. Home() starts a fresh GameServer and drives the game through to the operator's line. If a test calls it a second time, the first session's objects are still alive, and a lookup by name can pick up the stale camera or GUIText instead of the new one. I want to move that destroy loop into a static EndScene helper. Dispose will call it before deleting the directory, and Home() will call it before it starts a new server. That way every visit to the home screen begins with an empty scene. On the first call it finds nothing, which is harmless.

The device state also needs to be set on purpose. After LocalSaveData.init(), I will assign fresh ValteRioCpkManager instances for "Graphic" and "Sound". The first trip home then really has nothing on the device. This matters now that getLoadList returns only the versions the device lacks. Tests should pin two things down. A second Home() in the same test must not download the packs again. It also must not bring back a login bonus already answered that day.